Sound effects such as the button push, the dismantle sound and the looping maintenance sounds ignore the player's saved sound settings. They play at whatever volume the audio source has, even when sound is switched off. They should follow the saved sound volume and mute setting, as the music already does.

Today SoundReference plays its clips straight through its AudioSource. PlayButtonPush and PlayDismontle call PlayOneShot, and PlayLoop sets clip and loop and then calls Play, but none of them reads GameplayManager.Instance.Parameters. A player who lowers the sound volume or turns sound off still hears effects at the source's own settings. Audio probably already applies the music settings from Parameters, so effects should follow the same rule. I'd rather read SoundVolume and SoundState just before each play than set them once at startup. That way a change made in the options takes effect on the next sound, with no need for the options popup to push values into this class. One small private helper, called at the top of each play path, sets AudioSource.volume and AudioSource.mute = !SoundState. Any other play methods in the class should probably call it too.

A test should start the game with SoundVolume and SoundState saved in PlayerPrefs, with SoundState off. After PlayButtonPush, it checks that the source's volume equals the saved value and that mute is true.